A fresh install never shows the new player's tutorial: the save the game ships with has the tutorial switched off, and it may lack the stock the tutorial steps need. New players should get the tutorial on first start, and once they finish it, that should be saved so it does not run again.

Today the tutorial test does not start the way a real first start does. It takes the shipped save, flips "isTutorial" from false to true, and adds 150 of stock id 2. So the test passes while a real player, who gets the save as shipped, never sees the tutorial. The fix belongs in the shipped Save.json, which should have the tutorial on and hold what the steps need. Patching the save text inside the test would only hide the gap again. The test should start from an empty save, meaning no stored data, so it loads exactly what ships.

Most other tests assume the tutorial is already done. So the shared setup should load NewPlayersSave, and that save should switch "isTutorial" back to false, leaving only the tutorial test to see the shipped state. The test should also check that, once the last tap ends the tutorial, the stored User prefs hold "isTutorial":false and not just the in-memory flag. A restart then skips it.